Several test classes built on GameTest each carry their own private copy of the same helpers: a way to reach the player's progression through the main game's GameData, a way to read a dialog's text label, and a frame runner that waits for pending server requests before each step. The copies are identical but live separately in ExtrasTests, LobbyTests, OptionsTests, AccountTests, PurchaseTests and ServerTests, and ExtrasTests even exposes its copy as a property rather than a method. The helpers should exist once, shared by every test class, so that they stay consistent and new tests can use them without duplicating code.

Today ExtrasTests defines a private static Progression property that returns EMGame.mainGame.GetComponent<GameData>().playerProgression. LobbyTests, OptionsTests, AccountTests and PurchaseTests each define the same lookup as a private static method. AccountTests, PurchaseTests and ServerTests also each carry a Run(int frames) loop that sleeps while Engine.RequestsPending and then calls Engine.Step. AccountTests and ServerTests both have a DialogText helper that finds dialog + "/Text" and returns its UILabel text, or null when there is none. All of these classes already derive from GameTest, so the duplication exists only because nothing shared was available.

I'll move Progression, DialogText and Run into GameTest as protected static methods and delete the local copies. I make Progression a method, not a property, because most of the callers already use the call form. That means ExtrasTests is the one file whose call sites change: every Progression.X becomes Progression().X, covering the achievement unlocks, the robot names, notificationsEnabled, and the chapter, level and hint assertions. An alternative is a protected property in the base class, but then the four method-style callers would all need editing instead of one. GameTest will need a using for System.Threading because Run calls Thread.Sleep. Each subclass still has its own Thread usages and imports, which I'll check to see whether any import becomes unused.

Edge cases are small. Progression() still performs a fresh GetComponent lookup on every call, as the old property did, so repeated calls inside one test behave the same. DialogText keeps returning null when the Text child is missing. Run keeps its busy-wait with a 1 ms sleep. Making the helpers protected rather than public keeps them inside the test hierarchy. I also need to make sure no subclass keeps a private member with the same name that would hide the inherited one, and that no other file defines a ToastName-style helper that should move too. ToastName stays local to ExtrasTests, since nothing else uses it.

This is a refactor, so there is no new behaviour to test. The existing suites are the check: they should compile and pass unchanged. In particular, the ExtrasTests cases for achievement toasts, notification scheduling and the cheat menu should still see the same progression state.